The analysis keeps running when the user cancels. Cancelling the settings dialog or either of the two store selections only leaves the setup step, and the analysis then goes on with stale or missing choices. Running the analysis again in the same session also mixes stores from the earlier chain selection into the new chain-wide set. At the end, the "open the files?" prompt never opens the files, even when the user clicks OK. Cancelling should stop the analysis cleanly, each run should use only the chain stores chosen for that run, and OK should open both output workbooks.

Today StartAnalyse calls SetupAnalyse, a Sub. SetupAnalyse has three bare Return points: the settings form not coming back with OK, and each of the two gMagSelector.SelectMultiElem calls ("Magasins de la chaine" and "Magasins à analyser") returning False. Because a Sub has no result, StartAnalyse cannot tell a cancel from a completed setup. It shows frmStatus and starts building workbooks with whatever is in cfg, chaineMagList and dvMag from before. chaineMagList is filled with Add and never emptied, so a second run in one session keeps the stores from the first run's chain selection. Finally, the completion prompt uses SyvozaMessageBoxButtons.OKCancel but its result is compared with DialogResult.Yes. Probably that never matches, so Process.Start is never reached.

I'll make SetupAnalyse a Function returning Boolean. Each cancel path returns False, and the successful end returns True right after dvMag is assigned. StartAnalyse exits before creating the status form when it gets False. I prefer this to throwing an exception from setup: cancelling is a normal user choice, not an error, and the existing Try/Catch in StartAnalyse would show it as a failure. I clear chaineMagList just before the loop that refills it, so only the current chain selection is used. If the user cancels the second selector, the list has already been replaced, but that does no harm because the run stops. The prompt comparison becomes DialogResult.OK, which matches the buttons offered.

Other callers of SetupAnalyse still need a look. Any that ignore the return value keep compiling but still miss the cancel. A test should cancel at each of the three points and check that no status form or output file appears. It should run twice with different chain selections and check that chaineMagList holds only the second selection. It should also confirm that OK opens both outputFourn and outputCateg and that Cancel opens neither.